Fix several problems in the payroll run and how its results are read back. On the 25th of a month, an employee whose calculation fails is counted as a success. The reason for the failure is not reliably kept in the employee's log row or in the run's error status row. When the employees selected for a run cannot be read, the run should stop and report failure instead of carrying on. Reading a stored payroll log builds a new XML serializer on every call, and each one generates its own assembly. The run's results should not depend on the date, and failures should be traceable.

The existing test for a failing employee, 20000004, already documents the first problem. It expects the run header in PHRPYTR0303 to read 4 successes and 0 errors when DateTime.Now.Day is 25, and 3 and 1 otherwise, because PY.4.cs counts the failure as a success on the 25th. That makes the count depend on the calendar, and the test passes for the wrong reason on one day each month. I want the failure counted the same way on every day. The test should assert 3 and 1 unconditionally and drop the date branch rather than keep mirroring the special case.

Counting the failure is not enough. Someone looking at the run also needs to see why 20000004 failed. I will read the header's ID along with the two counts. Then I will check that the employee's PHRPYTR0302 row carries a RunMessage ending in " - Hitung Pajak Regular Net", the step where this employee's calculation breaks. The error status row in PHRPYTR0304, matched by the header ID and the employee, should have RunStatus "E" and the same text in Notes. Asserting equality between the two texts ties the log row and the status row together, so one cannot drift from the other. The cleanup for this test already deletes the employee's rows from PHRPYTR0302 and PHRPYTR0304, so it needs no change.

The serializer problem is in GetXML. It builds an XmlSerializer for PayrollLog with WageType as an extra known type, and it replaces the ReflectionUtil.CacheXmlSerializer entry on every call. Serializers built with extra types are not reused by the framework, so each call generates another assembly that is never unloaded. I cannot simply drop the extra type, because derived wage entries need WageType to deserialize. So I will build the serializer only when the cache has no entry for PayrollLog, and reuse it after that. In the existing GetXML test I will take the cached instance, call GetXML again for 20000003, January 2024, and check with Assert.Same that the entry is the same object. That test needs the SoldeVex.PriveBex.Core.Util namespace for ReflectionUtil.

For the run that cannot read its employees, I will set 20000063 to EmployeeStatus '3'. I will also give 20000064 a PHRPA0015 row with only its EmployeeID, so its status is not kept yet. Then I will run PayrollExecution for January 2024, group MONTHLY, over 20000063 to 20000064 with payroll status "1". The run should come back with success false and message id "000005". How the run reads and rejects these rows still needs a look in the execution code. I only pin down the outcome, not where the check sits.

The cleanup for this test matters. It restores 20000063's status to '1' and deletes 20000064's row. It also removes any PHRPYTR0300, PHRPYTR0301 and PHRPYTR0301CUM rows for 20000063 in January 2024. Those rows would exist if a partial run had written them, and leaving them would disturb the other tests that use 20000063.

Other fixes go alongside these. GetHistCummPayrollPeriod should take the pay-period year from the period argument, so that December 2023 run in 2024 is read correctly. SavePayrollData should start its message as Information, and it should filter by PayPeriodMonth, so that rows of other pay months survive a rerun. Those have their own tests in the payroll-run fixture.